Bank statement lines have to be keyed into the cash book one at a time, which is slow and error-prone. Each bank account should be able to import its statement files: the .csv files dropped into the account's statement import folder, optionally only those for a given date (the date as yyyyMMdd in the file name). Files need Date and Amount columns (money in positive), and may have Type, Particulars, Code, Reference and OtherParty. Each line that is not already in the cash book should become a presented transaction, analysed by cross reference where one matches. Each processed file should then move to an "imported" subfolder. The user should learn how many transactions were added.

The cash book service can already find unpresented transactions by reference and amount, reconcile a statement, and analyse a transaction from the cross references through AddAnalysisDetailsUsingCrossReference. Nothing reads a bank's own statement file, so every presented line is typed in. I am adding an ImportAndProcessTransactions(cashBookBankAccountOid, fileDate) method beside the reconcile method, so the import, analysis and reconciliation code sits in one place.

It checks the InputAndAnalyseSecurityRole first, because importing creates and analyses transactions. It reads the bank account through GetBankAccount in a short LedgerWork to get StatementImportPath. A blank or missing folder throws an error naming the account code and the path, so a setup problem is clear. Passing DateTime.MinValue imports every .csv file. Any other date keeps only files whose name contains that date as yyyyMMdd. If no file qualifies, it throws "No statement file found", adding the date as dd-MMM-yyyy when one was given. Sorting the file list makes the order predictable.

Each file loads through HelperImport.LoadTableFromCSV, and a file without Date or Amount is rejected outright. Dates are parsed in the invariant culture first, then in the current culture, because bank exports differ. The amount is parsed in the invariant culture with a leading sign allowed. A bad value throws with the file name, the line number and the raw value. The counter treats the header as line 1, so the first data row is reported as line 2, which is what a user sees in a spreadsheet. Optional columns go through a small Field helper that returns a trimmed value, or an empty string when the column is missing.

Re-running a file, or getting overlapping downloads, must not double the cash book. Before inserting, I count existing rows on the same account with the same presented date, amount, particulars, code and reference. The text fields are compared through COALESCE to an empty string, so nulls stored earlier still match. Any match skips the line. The type defaults from the sign: negative amounts are Credit, the rest Debit. A Type column overrides that only when, with spaces removed, it names a defined enumCashBookStatementTransactionBankTransactionType value, so unknown bank codes fall back to the default instead of failing. Each insert fills the account, transaction and presented dates (both the statement date), the bank fields, the amount, FullyAnalysed false, and the entering staff and time. Each line commits in its own LedgerWork.

Cross-reference analysis runs only after a file's inserts are done, and only on the new Oids. This reuses the existing matching rules instead of copying them. The file then moves into an "imported" folder, which is created if missing. If a file of the same name is already there, a yyyyMMddHHmmss suffix is added so nothing is overwritten. The method returns the total added across all files. A screen or menu action still has to call it, and I need to confirm that StatementImportPath exists on CashBookBankAccountDR.

Tests should cover these points:
- a second import of the same file adds nothing;
- the date filter picks only matching file names;
- a negative amount defaults to Credit, and a valid Type overrides it;
- a bad date reports the right line number;
- a file missing Amount is rejected;
- files move into "imported", with the timestamped name on a clash;
- the returned count equals the rows inserted.